The polling timers on the Structure form have misleading names. The timer named customerPollTimer actually drives document polling through OnDocumentPollElapsed. The timer that polls customers is called customerPollTimer2. The tracking fields next to them have unclear names too, such as customersStamp, bytesPerSecond, elapsedTicks, matchCount and searchFilter. None of these say which feed they follow. That makes it easy to enable, disable or reason about the wrong poll, and the tests already depend on these confusing names. Each timer and its version fields should be named for the feed it actually serves. Polling behaviour should stay exactly the same.

Right now the designer creates five System.Timers.Timer instances, all with a 5000 ms interval. customerPollTimer's Elapsed event is wired to OnDocumentPollElapsed, and customerPollTimer2's is wired to OnCustomerPollElapsed. So the name with no suffix belongs to the document poll, and the customer poll carries a "2" suffix. The state fields in the form follow the same pattern of unclear names. customersStamp, currentDocumentVersion and customerTracker belong to the document feed, and cacheIndex, searchFilter, exportWriter and genDocTracker are named for things they don't appear to do. This is a naming problem, not a behaviour bug. It still matters, because anyone toggling a poll by name is likely to pick the wrong timer.

I'll rename the document timer to documentPollTimer and give the customer timer the plain customerPollTimer name. I'll keep the handler names OnDocumentPollElapsed and OnCustomerPollElapsed, since they are already accurate. I could fix this by only adding comments, or by rewiring the handlers to fit the existing names. Both would leave the same name attached to a different handler and make things more confusing. Renaming the fields so each name matches its handler is the honest fix. The designer code needs the new declaration, a matching BeginInit/EndInit pair, and the Elapsed wiring. I'll declare documentPollTimer first so the designer order follows the field order.

The state fields get a consistent pattern per feed: a feedVersion field, a latest-version field, and the feed object, for the document, customer, structure, general-structure and general-document feeds. The types stay the same (LookupService, RefreshRepository, RefreshCodeQuery, GeneralRefreshRepository, LogSink). Every use in the form's code-behind then has to be updated. That includes wherever the polls get enabled, such as the code path the test exercises when it changes StatusText. I still need to check those call sites and any reflection-based lookups by string name, because the compiler won't catch those.

The tests look up the timers by name through reflection. The setup loop that disables every timer needs the new list of names. If a stale name is left in it, the lookup would probably fail or miss a timer that keeps firing during the tests. The test that asserts the document poll gets enabled after the connection status changes should now check documentPollTimer. That confirms the document timer is the one started in that path, which is exactly the mapping the rename is meant to make clear.